The co-op tests build heroes, monsters and config by hand and call single systems such as the game-state, damage and revive systems directly. They show that those systems' arithmetic is right. They do not show that co-op works once the real game runs. I want the co-op rules checked the way a player meets them. Start from the title's co-op choice with a second controller assigned. Each player walks their own hero and the camera keeps both in frame. Action does not swap heroes. Monsters take the reduced co-op share of a hit. A hero downed in lava gets back up out of combat while the partner lives.

Today the file never starts the game. `Hero` creates a bare entity with a character, a player id and unit flags. The first test flips `GameMode` from single player to two player and runs `UpdateGameStateSystem` by hand. The damage test builds a monster with a 24-argument stats block and feeds `ApplyDamageSystem` synthetic combat entities. The revive test borrows `SwapPlayerTests.Hero`, wires a `UnityTimeService` and sets `DieAnimEnded` on the cat itself. None of this goes through input, animation events, the camera or the scene. So it can pass while co-op is broken in play. `SwapPlayerTests` no longer provides that `Hero` helper either, since it now drives the running game through `GameFixture`. The revive test has to change regardless.

I'll rebuild the file on the same full-game fixture. One helper, `CoopGame`, sets up what the title's Co-op item leaves behind: it sets `GameMode.TwoPlayer` on the game-state context and marks Rewired player 1 as playing before `Start`. I considered keeping the mid-game switch through the settings toggle. But starting in co-op is the path a real session takes, and the switch belongs with the settings tests if anywhere.

The first test covers several things. Neither hero is an AI player, and the dog has no AI behaviour. Thirty frames of player two's stick moving up raise the dog by about half a unit while the cat stays on its spawn. The camera's `TargetsMidPoint.x` lands strictly between the two spawns, at least 0.1 inside each, which shows both heroes are targets. Pressing Action leaves the cat as the cat, and its animator is not in `SwapState`. For damage, I spawn a 100-health slime next to the cat, press Attack, enter the attack state and fire `OnWeaponSwing`. With `coopHealthModifier` at 1.5, the cat's swing of 5 becomes floor(5 / 1.5) = 3, so the monster should end at 97. That also pins the rounding direction. The old single-player comparison drops out, since only co-op is under test here.

For revive, the hero has to be downed for real. I'll put a `DamageTrigger` named Lava in the scene with `percentageDamage` at 1 and send `OnTriggerEnter2D` with the cat's hitbox. After two frames the cat should be killed. Entering and playing the die state to its end replaces setting the flag by hand, which checks that the die clip really reports its end. With an interval of 1, a rate of 50 and 100 required, 61 frames give a count of 50 with the cat still down. Sixty more frames revive it at 30% of its 50 health, so 15. `CannotTakeDamage` is set at that point and the count is gone. Another 61 frames should clear the flag because `reviveInvulDuration` is 1. The frame counts assume the fixture's fixed step, so I'll confirm one second is 60 frames there. The off-by-one frame before the first tick is a detail to check in the revive system's timing.

Edge cases to keep in mind: the old test set `closeFriendReviveDistance` to keep the partners apart. Here I rely on the fixture's spawn spacing and on the heroes not standing together, which I should check against the fixture's spawn points. The old assertions on `isRevived` and on `DieAnimEnded` being cleared become indirect. The test proves the hero is up and vulnerable again rather than naming those flags.

Both tests end by asserting `BootFixture.Exceptions` is empty, so any error logged along the way fails them. The other rewritten suites use the same fixture, so its spawns, `Config`, `Data` and `Spawn` helpers must support a second playing Rewired player and scene objects added before `Start`.